The dialog test driver cannot handle dialogs that open another window of their own. The Weight Report dialog's Preview button opens a modeless report preview. Today the driver either treats that preview as an unexpected window, or leaves it open after the dialog closes, so there is no way to write a test that says "clicking Preview shows the weight report" and then checks what it contains. Tests need a way to declare such a window as expected, have it closed for them, and inspect the data it was showing, such as the weight for drawing sheet S-101.

Drive runs the dialog's display action and polls open forms with a timer. When it finds a form that is not of the target type, it looks for a button matching the next pending answer and clicks it. Anything else goes to the unexpected list. This only suits message boxes. A report preview has no answer button, and because it is modeless it may still be open after display() returns. At that point the timer has already stopped and nothing looks at the open forms again. The preview carries its data in Tag, but a test cannot get at it.

I plan to let an answer take the form "window:" followed by the start of the caption. Both in the timer loop and in a final sweep after display() returns, a visible form whose Text starts with that prefix is consumed from pending. Its Tag goes into a static Accepted list, and the form is closed. Matching on a caption prefix keeps the answers as strings, so the params string[] signature stays as it is. A static list is a little crude, but it fits the existing static driver, and I clear it at the start of every Drive so one test's results never reach the next.

The final sweep runs Application.DoEvents first, so a preview that was just created gets shown. The sweep skips invisible forms. It reports any other visible form as unexpected and closes every visible form, so a stray window cannot break later tests. Order matters: a window answer only matches when it is at the head of the queue, as message box answers already do. The preview form still needs to set its caption to begin with "Weight Report" and put its DataSet in Tag; I need to check that. The test should click Preview and then OK, pass "window:Weight Report", take the single Accepted DataSet, and assert that the row for S-101 has a positive Weight.